Several event handlers on the sales invoice form still have opaque three-letter names such as asd, aso, asp, avv, axd to axg, axj, ate, atn and atp. Their controls now have readable names (the customer lookup, the sales detail grid and its view, the change-number menu item, the serial edit button, the serial view, the posted check box), but the handlers do not say which control or event they belong to. Anyone reading the wiring or following an event has to decode them. The handlers for those controls should be named after their control and event, and the form must behave exactly as it does today.

Each of these handlers is a one-line wrapper. It takes sender and the event arguments and forwards them to the real logic. asd forwards to chkPrintedYes_CheckedChanged, aso and asp to AccountLookup_EditValueChanged and AccountLookup_Closed, and avv to gvDetail_CustomDrawCell. axd through axg forward to the ItemGrid drag and ItemView mouse handlers, axj to ChangeNumber_Click, ate to FillSerialButton_Click, and atn and atp to SummaryCustom and SerialView_RowCellStyle. The bodies are fine. Only the names hide what they hook into. A few wrappers already use the control_Event form, such as viewPopup_KeyDown, gridPopup_DoubleClick and FrmSalesInvoiceC_BackColorChanged, so that convention is already in use in this file.

The renamed controls are akk to cmbCustomer, aig to gcSalesDetail, aih to gvSalesDetail, amx to serialEditButton, and the menu items to mnuLastNumber, mnuMissingNumber and mnuChangeNumber. I give each wrapper the control_Event name that matches: cmbCustomer_EditValueChanged and cmbCustomer_Closed, gvSalesDetail_CustomDrawCell, gcSalesDetail_DragDrop and DragOver, gvSalesDetail_MouseDown and MouseMove, mnuChangeNumber_Click, serialEditButton_Click, and gvSerial_CustomSummaryCalculate and gvSerial_RowCellStyle. asd becomes chkPosted_CheckedChanged, after the chkPosted alias for agj, even though it still forwards to chkPrintedYes_CheckedChanged. I only rename the wrappers whose control now has a readable name. The rest, like asa, ase or axh, stay as they are until their controls are named.

I could drop the wrappers and wire events straight to AccountLookup_EditValueChanged and the others. I keep them instead. The partial files call the inner methods by those names, and the alias properties already separate the designer names from the names the logic uses (gvDetail points at gvSalesDetail, lkCustomer at the customer lookup). Keeping the wrappers means the forwarding layer is the only thing that changes and no logic is touched. The new names also help the designer match each handler to its control.

The main risk is a name clash. I need to confirm nothing in any partial file already declares a member such as gvSalesDetail_CustomDrawCell or cmbCustomer_Closed. chkPosted_CheckedChanged must not clash with the chkPosted property; it has a different identifier, so that is fine. The gvSerial names assume the serial view's field is, or will be, called gvSerial. I need to check that, because the nearby comment still calls the serial view ana. The comment about the goods-receipt serial button should say serialEditButton instead of amx, since amx no longer exists.

Every subscription has to move with these names. The designer's InitializeComponent wires events with += on the old wrapper names, and each of those must now point to the new name, or the build breaks. Comments elsewhere that cite these handlers also need updating: the AccountCurrency summary lists aso and asp, and the DetailGrid summary cites avv. That second summary's member-order remark (avf through avv) now reads oddly with a descriptive name and should be reworded. A search for every old name across the project should come back empty before I finish.

No behaviour should change, so the first check is that the form compiles and the designer opens it. A test should then fire each event once and confirm the forwarded method runs. Changing and closing the customer lookup should reach AccountLookup_EditValueChanged and AccountLookup_Closed. Drag and drop plus mouse down and move on the detail grid should reach the ItemGrid and ItemView handlers, and custom draw on the detail grid should reach gvDetail_CustomDrawCell. The change-number menu, the serial button, the serial summary and row styling, and the posted box's CheckedChanged should each reach their handler. Each handler should run exactly once per event.